Every trigger-style prefab (the player's AOE attack, the electrical field, the nuke and its explosion, projectiles, and enemy hurt areas) builds its trigger sphere and kinematic body by hand, each slightly differently. One sets gravity off, one relies on the default radius, one never sets a layer. This copy-paste makes it easy for a new prefab to miss a step and silently stop detecting overlaps. I want all of these prefabs to get their trigger sphere, layer and kinematic body one consistent way, while each keeps the radius, layer and enabled state it has today.

Right now the prefab builders in Prefabs each repeat the same four or five steps: set the layer, add a SphereCollider, mark it as a trigger, set its radius, and add a Rigidbody with isKinematic on. The AOE attack and the electrical field do this on HurtEnemyLayer with radii 4 and 2.5. The nuclear explosion does it with radius 30 and then disables the collider. The nuke never touches layer or radius, so it runs on whatever Make.Object gives it and Unity's default sphere radius, which I believe is 0.5. Projectile adds useGravity = false on top of a 0.3 radius. The enemy Area builder does its own version too. The kinematic body matters because without it, overlaps with static colliders would not register. That is exactly the kind of step that gets dropped when the code is copied by hand.

I'll put the pattern into one small helper in Make that takes the object, radius and layer, and returns the SphereCollider. Returning the collider lets the blast call site turn enabled off in the same expression. For the nuke I'll pass 0.5 and layer 0 explicitly, which matches today's behaviour as long as Make.Object leaves new objects on the default layer; I still need to check that. Dropping useGravity = false on projectiles should be harmless, since a kinematic Rigidbody is not moved by gravity. I prefer a plain helper to a component or an extra flag on Make.Object: only some objects need a trigger, and the callers differ only in radius and layer.

The knock-on change is in Enemies. Area will now get its Rigidbody from the helper, but Hurts adds a Rigidbody unconditionally. A second Rigidbody on the same object is refused, so AddComponent would probably return null and setting isKinematic would throw. Hurts has to add a body only when none exists. Hurts will still set HurtPlayerLayer itself, so the layer passed from Area is redundant but consistent. The unused trigger parameter on Hurts can go while I'm there; I need to confirm no caller passes it.

A test should build each prefab and check four things: exactly one Rigidbody, which is kinematic; one SphereCollider with isTrigger on; the expected radius (4, 2.5, 0.5, 30, 0.3); and the expected layer. It should also confirm the explosion collider starts disabled, and that enemy areas end up on HurtPlayerLayer with a single body.